In the helper's main loop, the local that holds the lifetime wrapper around the proxy core manager is named `manager`. Every call site then reads `manager.Manager.…`, which is confusing and hides the fact that the wrapper's disposal is what stops the core on exit. The variable should get a name that says what it owns, with no change in behaviour. This is part of a small readability cleanup.

The program creates a `HelperLifetime` around a new `SingBoxProcessManager`. It declares this ahead of the writer, the reader and the cancellation source, and the comment says that order makes it disposed last, so the proxy core stops on every exit path. The variable is called `manager`, so the code reads `manager.Manager.StopAsync`, `manager.Manager.ConnectAsync` and `manager.Manager.GetStatus`. That doubled name makes it look like one object wraps another object of the same kind. It also hides that this object's job is lifetime and cleanup. I'll rename the variable to `coreLifetime` so that `coreLifetime.Manager` reads plainly. I'll leave the declaration where it is so the disposal order the comment relies on still holds. Renaming the `Manager` property on `HelperLifetime` instead would reach outside this method, and the property name is already fine, so only the local changes.

Every use has to change with it: the shutdown branch that stops with `CancellationToken.None` and returns 0, and the connect, disconnect and status arms of the operation switch. A compile check should catch any use I miss. The lifetime token, the unknown-operation reply and the JSON writing all stay the same. No new test is needed beyond the existing helper protocol tests still passing. If anything pins this down, it is that shutdown still returns the stop reply and exits with code 0.